On the ASCII protocol, an ADAM-4000 analog module window lists each channel's value as a bare number. A user cannot tell which range it is in or what unit it carries. Values should show in their channel's range format and unit, for example "1.000 V". Output modules such as the 4024 also need a per-channel output range that can be viewed and set.

Today the read switch returns ReadAsciiAnalog() or ReadAsciiOutputs() straight to the list when m_bModbus is false. The strings are whatever the module reported, with no tie to the channel's range. The settings part of the form only knows input ranges, and only for AnalogInput. I am extending it to output ranges through AnalogOutput, keeping each channel's range code in m_ranges (0 means not known) and reading the codes in OnLoad. With those in hand I can wrap both ASCII analog reads in WithUnits. I leave the Modbus paths (ReadRegs) alone because the codes are kept only here, on the serial-protocol form.

WithUnits has to let a value through untouched when the code is 0, when the value does not parse as a float under the invariant culture, or when its index lies past the end of m_ranges. A null array is also passed through. Digital and counter reads stay as they are. The tests should pin down that a 4017 channel shows "1.000 V" after load. They should also check that a 4024 shows "0~10 V" as its range and that setting channel 2 to "4~20 mA" sends "$01=Configuration,2,21".